Two problems show up when querying purchase delivery notes. First, filtering by a date range gives wrong or failing results whenever the client's regional settings differ from the database server's. Dates are sent in a culture-dependent format, so days and months can be swapped or rejected. Records from the last day of the range also go missing if they carry a time of day. Second, reloading the generated delivery notes breaks when none were generated, because the number list comes out empty. Both should work regardless of culture and produce valid queries.

Right now the filter builder writes fechaDesde and fechaHasta with ToShortDateString. That text follows the current thread culture, so a Spanish client sends something like 05/03/2024. Whether the server reads that as 5 March or 3 May depends on its own language and date settings. Ambiguous values are misread and day numbers above 12 can fail outright. The upper bound has a second flaw. Fecha_hora is probably a datetime with a time part, so "Fecha_hora <= 'date'" compares against midnight and drops every row from later that day.

I'll format both dates as yyyyMMdd with CultureInfo.InvariantCulture, since SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. Escaping or swapping the separators wouldn't fix it, because the ordering ambiguity stays. A parameterized query would be cleaner, but the method assembles one big string with string.Format and many filters. Reworking it all isn't needed to fix the dates. For the upper bound I'll take fechaHasta.Date.AddDays(1) and switch to a strict "<". That covers the whole last day whatever its time component, and avoids guessing a 23:59:59.997-style end value. Taking .Date first means a fechaHasta that already carries a time still maps to the next midnight. The MinValue and MaxValue guards stay as they are, so AddDays(1) never runs on DateTime.MaxValue, though any other fechaHasta on 9999-12-31 would still overflow. I'll update the comment to describe the new format and add the System.Globalization using.

In the albaranes reload, albaranesString becomes string.Empty when ListAlbaranesGenerados is empty. That produces "Numero IN ()", which is a syntax error in all three statements. Substituting NULL gives "IN (NULL)", which is valid and matches no rows, so the queries return empty tables instead of throwing. I prefer that to an early return because the calling code probably still expects the result tables to exist. That is worth checking.

Tests should cover several cases. With a culture such as es-ES, the generated filter should contain yyyyMMdd dates. A range from one date to the same date should produce ">= d" and "< d+1", and a row timestamped late on that day should be included. Only the min or max sentinel set should leave that bound out. An empty ListAlbaranesGenerados should run without a SQL error and return empty tables.